Several enums used in connection design and reporting have inconsistent member names. One hole type goes by three different spellings in different modules. Bolt thread states, weld types, section shapes and connection positions mix casing styles and describe the same idea in different words. Report paragraph types are named after layout levels such as "section", "h3" or "SUBSTEP" rather than after what the paragraph holds. This makes the code hard to read and easy to get wrong. Each concept should have one clear, consistently cased name across the project, and design and report behaviour should stay the same.

In this prequalified flange-plate class, the connector-side geometry report opens its paragraph with `EParagraphType.section`. The hole-type checks refer to `HoleTypes.standard`, and the bolt-threads requirement compares against `BoltThreads.cannotBeInShearPlane`. Elsewhere the same standard hole appears as `HoleTypes.StandardHole` and `HoleTypes.STD`. Paragraph kinds appear as `section`, `h3` and `SUBSTEP`, and bolt threads use lowercase `included`. The names are inconsistent, and the paragraph types describe formatting depth instead of content. I am settling each concept on one name: `HoleTypes.Standard`, `BoltThreads.Excluded` / `NotExcluded`, and `EParagraphType.GeometryCheck` for geometry paragraphs. I am replacing `section` with `GeometryCheck` here because this paragraph reports flange-plate geometry checks.

This is a rename, not a logic change, so every comparison and permissible string must keep its meaning. The connector hole check still accepts exactly the standard and long-slotted-short types. Its permissible text must still list those same two, as the comment in that method asks. The bolt-thread requirement must still pass only when threads are excluded from the shear plane. The single-element hole-type array is built from default values, so its result depends on which member holds the enum's zero value. The enum members must therefore keep their order and underlying values while only the identifiers change. The same applies to any persisted or serialized values, which still need a look. I am choosing one canonical name per value and updating every caller, rather than keeping the old names as aliases. Aliases would leave the duplication in place.

The enum declarations themselves must change. So must every other use across the project: the single-plate designer's shapes and positions, the FEMA and AISC341 report paragraphs, the weld types, and the data-table type. Tests should check three things. The report for a prequalified connection must keep the same paragraph nesting and titles. Hole types standard and long-slotted-short must still pass the connector check while others fail. The bolt-threads requirement must pass only for excluded threads, and its description text must be unchanged.